When the magic switch swaps two butterflies on the board, neither butterfly counts toward a "collect butterflies" goal and neither flies off to clear a tile; they quietly turn into plain elements. A switch between two butterflies should behave like any other butterfly pickup: both count toward the goal, both fly off to clear a tile of their colour, and no butterfly stays on the board. Players lose goal progress today. A regression test for this case is also wanted.

In BoardManager's swap handling, the branch for a butterfly swapped with a butterfly first sets both tiles' type to TileType.BASIC_ELEMENT. The comment explains why: it stops the two butterflies from destroying each other in the calculated clear when they sit next to each other. Only after that does the branch check whether pickUpList contains BUTTERFLY and call CheckPickUpCounter for the tiles. CheckPickUpCounter probably reads the tile's type, or something derived from it, when it counts the pickup and launches the fly-off. By then the tiles no longer say BUTTERFLY, so neither the count nor the fly-off happens.

I don't want to drop the type reset. The mutual-destruction problem the comment describes is real, and the reset still has to happen before the clear runs. The smallest fix is ordering: do the pickup-counter calls and the noOfMatches handling first, while the tiles are still butterflies, and reset both types to BASIC_ELEMENT at the end of the branch. Nothing else in the branch should need to move, though I still need to confirm that CheckPickUpCounter doesn't itself depend on the tiles already being basic.

For the test, I'll build a level with no matches and a goal to collect 3 red butterflies, with red butterflies at (4,4) and (5,4). New tiles should spawn colourless so refills can't add reds. After pressing MagicSwitch and tapping both cells, the test checks three things. The objective's targetCounter should be 1. The red count should drop by at least 3: the two butterflies themselves plus at least one cleared red, since both butterflies may target the same tile. No tile sprite should still be a butterfly. World.Errors should also stay empty.